The tree-thinning script in the terrain component is hard to read. The collider is held in a variable called `x`, the list of surviving trees has a vague name, and there is a local copy of the tree instances that is never used. The code should say what it does, while the trees it keeps stay exactly the same.

Right now the method gets the TerrainCollider into `x`, takes its terrainData, and fills `myTreeInstance` by walking from treeInstanceCount-1 down while i > 0. It keeps the trees whose index is not a multiple of 3, then writes the list back to treeInstances. It also reads terrainData.treeInstances into a local `treeInstances` array, and nothing ever uses that array. I rename `x` to `terrainCollider` and the list to `keptTrees`, since the comment above already calls these the trees that are kept. I drop the unused array read, which probably only cost a copy.

I'm deliberately not touching the loop bounds, the empty-if/else shape or the Debug.Log. Any of those would be a behaviour or style change beyond the naming cleanup, which is being done the same way in the other scripts. Index 0 is never visited, but it is a multiple of 3 and would be dropped anyway. A check should confirm that with 7 trees the result is still 5, 4, 2, 1 in that order.